The start-up test only checks that the game ends up on the main menu with action and campaign templates registered. A template step or the roster load can throw on the loading worker, and the test still passes. It should fail when any start-up error is logged. It should also confirm that the roster finished loading and that the themed word generators are filled, so a broken start cannot pass quietly.

Today the test does all the start-up plumbing inline. It points UNITY_PERSISTENT_DATA_PATH at a fresh temp folder, resets EngineLoop, calls Program.LoadFirstScene, and then runs frames with a 5 ms sleep until MainMenuGameState is active or 60 seconds pass. After that it asserts only the state type and two non-empty collections. An exception inside a template step or the roster load gets logged as an error by the worker. Nothing reads that log, so partial loads go unnoticed. The new settings test also needs this same start sequence, plus the state roots that LoadFirstScene will now return. So I am moving the sequence into a shared FirstScene.StartToMainMenu helper rather than copying the loop. The helper returns the log captured during start-up, and it can take an optional data path for both of the settings test's starts.

The test then asserts that the log has no "Error: " entry, that it contains "RTM: roster loaded", and that themedWordGenerators is non-empty. The roster check only works if that exact message really is logged on completion, and the "Error: " prefix has to match how the worker formats its errors. Both still need a look. The helper should still fail clearly when the main menu never appears. EngineLoop.Reset stays at the end of the test.